In the game controller, the local variable that holds the body text of alert dialogs is named "corpse" everywhere it appears. This happens in the pause prompt, the team-win alert, the finished-game alert and the continue prompt. "Corpse" is a mistranslation of the Spanish "cuerpo" (body). It reads oddly and stands out against the rest of the file, which uses Spanish names like estadoAlerts and EstadoAlerts. The variable should have a name that says what it holds and matches the file's naming. Alert text and behaviour must stay exactly as they are.

The controller builds alert dialogs in several places. Each one declares a local string for the title, a local string for the message body (currently called corpse), and sometimes a yesButton label. It fills these with Spanish, Catalan or English text based on Global.GetIdioma(). It then sets estadoAlerts and passes the strings either to EtceteraAndroid.showAlert or to ShowCanvasAlert before setting waitingForAlert. The name corpse is a bad English rendering of "cuerpo", which is the body of the message. Anyone reading the code has to stop and work out that a corpse is message text.

The file already mixes languages. Enums and state use Spanish (EstadoAlerts.EsperandoPause, estadoAlerts, waitingForAlert is the exception). So I have two options: rename to an English word like body or message, or to cuerpo. I am choosing cuerpo because it is clearly what the original author meant, it fits the Spanish-named state around it, and it keeps the fix a pure rename. A broader pass to make the whole file consistently English would touch far more than this one naming mistake, so I am not doing that here.

Every occurrence is a local variable. There is one in the pause alert method near the top, one in the team-win branch, and one each in the finished-game and continue-prompt branches further down. Each is declared and used only inside its own block. Nothing outside these blocks can refer to them, so no other file needs to change. I still need to catch every use in each block: the declaration, the three language branches, and the final call to showAlert or ShowCanvasAlert. If I miss one, the compiler reports an unknown identifier, or in the worst case a leftover corpse in a sibling scope would still compile silently. In the nested blocks around the continue logic there are two sibling branches, each declaring its own variable. Both have to be renamed so the code stays consistent, though neither shadows the other.

The string contents do not change. "Puedes continuar despues la partida", "Pots continuar la partida en qualsevol moment", "The game will be saved", the "Pulsa 'Ok'…" family, and "Deseas continuar con la partida?" and its translations all stay word for word. The yesButton handling and the EstadoAlerts values assigned before each alert also stay the same. The comment about the next launch starting fresh stays too.

One edge case is the word "corpse" appearing somewhere other than these locals, such as a field, a serialized property or an inspector-bound name. Renaming one of those would break Unity serialization. I will search the file for any remaining corpse after the edit to confirm only the locals were affected. If there is an unrelated member with that name, it is left alone.

Since this is behaviour-preserving, the check is that the project compiles and that each alert still shows the same title and body in each language. That means the pause prompt, a team win, the finished-game alert and the continue prompt, each in es, ca and the English fallback. The pause and continue prompts need a manual check on device because they go through EtceteraAndroid. The canvas alerts can be checked in the editor.